When the server can't be reached, the app fails badly. On start, a stored sign-in throws instead of falling back to the login page. A failed sign-in attempt gives the user no explanation. The app should go to the login page and tell the user why sign-in failed.

Today the splash view model's Start awaits restful.LoadStudent() with nothing around it. A network failure throws out of the relay command, so the app never leaves the splash page. I want any failure treated like a rejected token: I declare the Service_Response<Modules.Student> up front as null, try the load, swallow the exception, and let the existing null/result check send the user to the login page. Showing an alert here seems wrong; the login page is the right place to learn the server is down. That also needs the MrKiani.IR using for Service_Response.

The login command already has a try/finally that resets IsBusy. It has no catch, though, so an unreachable server surfaces as an unhandled exception. I'm adding a catch that shows e.Message in a DisplayAlert titled "ورود", with "باشه" as the button. A test should dispose the server, restart with the stored sign-in, confirm the app lands on the login page, and check that signing in shows an alert.